Remove the redundant casts in the image-resize helper that upcast a Bitmap to Image. They add noise and trigger analyzer warnings about unnecessary casts. The aim is cleaner, warning-free code with exactly the same runtime behaviour.

The resize helper builds a new System.Drawing.Bitmap `b` and casts it to System.Drawing.Image in two places. The first is where it passes `b` to Graphics.FromImage. The second is where it returns the resized image. Bitmap derives from Image, so both conversions happen implicitly, and the explicit casts do nothing at runtime. FromImage takes an Image, and the method's return type is probably Image as well. Dropping the casts keeps the same overload and the same returned object, and the compiler should confirm that.

I considered declaring `b` as Image, but the code calls SetResolution on it, so keeping it a Bitmap is simpler. The same cleanup is worth making where other code casts a string-typed value to string, such as GetDatabaseName or DataBaseName. There is no logic change, so no new test is needed. An existing resize check on output size and resolution, if there is one, should still pass.